The attribute cost lookup turns the cost from the attribute manager into text and then parses it back into a BigInteger. That round trip is needless work in a path that runs often, and it is fragile for large values. The cost should be used directly, with the same result.

In both return paths of this method, GetTypeCost on AttributeDataMgr is called for the top attribute's name. One path is the early return when attributeData[0] has level 0. The other runs after the in-place sort of the list from GetAttributeDataList. Each time the result goes through ToString() and is then handed to the BigInteger constructor, so every call formats and re-parses the number. The value should go straight into the BigInteger constructor. This probably depends on GetTypeCost's return type being one that constructor accepts directly, so I still need to check its signature in AttributeDataMgr before relying on that.

The same pattern is in the matching method in the other class, in both its level-zero branch and its post-sort return, so I am changing all four call sites together to keep them consistent. I am leaving the sort and the level checks alone. A test should pin that the returned BigInteger equals the manager's cost for the top attribute in both cases: when the first entry has level 0, and after sorting when levels differ. It should include a value too large for a long, so a precision loss would show.